The reader library accepts some bad input and mishandles a few real situations. ConnectWithTCP reports success for an address with an invalid IP such as 127.0.0.300, or a port like "+5000". A serial reader that drops and comes back cannot be used again on the same port. ReadMemory reports 0 even when nothing could be sent. SetSelectMask quietly targets the wrong bit when the start word is 16 or higher, and it accepts a 16-word mask that the reader cannot represent. Each of these should fail or work as documented, and tests should cover them.

ConnectWithTCP's input check returns 1 only when both the IP and the port are bad, because the two checks are joined with &&. A bad IP with a good port, or the reverse, goes through. Both checks should reject on their own. The TCP test should therefore try a good IP with a port that has a leading "+", which the numeric check probably rejects, and an out-of-range IP with a good port. Both must return 1.

On the serial side, a successful serial Open writes its result into SioTCP.Con_TCP. A later reopen of that connection then takes the TCP branch. The serial open will keep its result in a local instead and leave Con_TCP false. ReadMemory ignores the result of SendBytePkt, so it returns 0 while the port is gone. I will return 1 when the send fails and change its summary to match. The VCP test will kill socat, delete the pty link and expect ReadMemory to return 1. Then it starts a new socat on the same link and expects ConnectWithVCP and GetRegion to return 0.

SetSelectMask fills bytes 1 to 3 of the pointer with zero and keeps only the low byte of startAddressWord × 16. Word 16, which is bit 256, becomes 0. I will write the pointer big-endian across bytes 1 to 4. The mask length is sent in bits in one byte, so 16 words give 256, which wraps to 0. Raising the length field is not possible, so the limit drops to 15 words (240 bits) and the summary changes to say so. The select test will write AB CD to USER word 16 of the first tag and select on it, expecting only Epc1 back. A 32-byte mask must return 1.